When busy mode is started in full-screen-until-stopped mode, calling StopIsBusy leaves the full-screen overlay visible and never re-enables the buttons, so the UI stays blocked. Stopping should hide the overlay and re-enable the buttons, unless a processing-ready wait is still active.

Right now StopIsBusy clears IsDefaultModeBusy. It fires the button-state event with true only when IsUntilProsessingReadyModeBusy is false and FullScreenOverlayIsVisible is already false. Nothing in that method ever hides the overlay. So after a full-screen start, which probably sets the overlay visible and disables the buttons, the condition fails and the stop does nothing. The overlay then sits over the screen forever. The guard reads as if some other path is meant to clear the overlay first, but for this mode nothing seems to.

My fix is to make the processing-ready wait the only thing that blocks, and when it isn't active, to set FullScreenOverlayIsVisible to false before firing the event. I leave the processing-ready case alone, so a stop during that wait still keeps the overlay and buttons as they are. I also update the summary comment to match. The test should start FullScreenUntilStopped, then stop, then assert that the overlay is hidden and that the button events came in the order false then true.